The nested template loader classes in BenefitDetailsView are named ft, fu and fv. These names say nothing about which list or row each one builds, so anyone reading or debugging the page's template wiring has to hunt through the class bodies to find out. They should have descriptive names that match their role. The page's behaviour must not change.

Right now BenefitDetailsView creates three DataTemplates: one for benefitDetailsList, one for dependentsList and one for beneficiariesList. Each template's LoadTemplate points at LoadDataTemplate on an instance of a private nested class, ft, fu or fv, and each instance gets parentValues and root. The names are unclear, but the doc comments on fu and fv already say what they are: fu builds one dependent cell of DependentsList, and fv builds one beneficiary cell of BeneficiariesList. ft's LoadDataTemplate builds a propertyName label and a propertyValue label, so it is the detail row. I'm renaming them DetailRowTemplate, DependentsListTemplate and BeneficiariesListTemplate.

This is a rename only. The fields and LoadDataTemplate stay the same, so this is about readability, not behaviour. ft is declared partial in two places, one holding the fields and one holding LoadDataTemplate, so both declarations need the new name or they stop being the same class. The three construction sites in this file also change to the new names. Before building, I'll search the project for any other uses of ft, fu or fv. Any place that references the nested types by name, such as reflection or another partial file, would probably break quietly. A build plus a check that the benefit details, dependents and beneficiaries lists still render their rows is enough to confirm nothing changed.